The CW window's drawing and layout depend on the macro slot count. The arrow glyph's height cap, the overload LED strip's height divisor and the count label's bottom margin all move whenever the number of macros changes. The same happens to the status-bar meter's reference size and the default CW threshold. These values should stay fixed at their current sizes no matter how many macro slots are configured.

Right now `MacroSlots` does double duty. It is the number of macro buttons, and it is also a magic number for unrelated values. `DrawArrow` caps the arrow height at `Math.Min(r.Height - 6, MacroSlots)`. The overload LED fills a strip `Height / MacroSlots` tall, with a minimum of 3. The `_count` label takes it as its bottom margin. Elsewhere, the status-bar meter's width call passes `LogicalToDeviceUnits(MacroSlots)`, and the CW `threshold_db` setting falls back to `MacroSlots` when nothing is stored. These only line up because the slot count happens to be 12. If someone changes the slot count, arrows resize, the LED strip changes thickness, spacing shifts and the default squelch drifts. None of those are intended.

The fix is to write the literal 12 at each of these sites, so the current appearance and default stay exactly the same. I could add a separate named constant instead, but each use means something different: pixel height, margin, dB default. One shared name would just recouple them. I'm keeping `MacroSlots` itself for its real job, the macro count. A test should confirm that changing the slot count leaves the default threshold and the meter width unchanged.